The order status display switches on order type using constants that no longer exist in that form now that order types live in a nested enum. Sales, purchase and work orders should keep showing their status text, and the code should build against the reworked enums.

Today the status display property switches on OrderType and compares it against (int)EnumOrderType.SalesOrder, PurchaseOrder and WorkOrder. For each match it calls GetEnumDisplay on the matching status class. For any other type it returns an empty string. The order type values are moving into a nested Enums type, the same pattern already used by EnumWorkOrderStatus.Enums and that EnumSalesOrderStatus is moving to. As a result, the old flat members no longer resolve.

The fix is to point each case at EnumOrderType.Enums.* and keep the int casts, since OrderType is compared as an int. The GetEnumDisplay calls and the empty-string default stay as they are. I could add aliases on EnumOrderType instead, but that would leave two spellings in circulation, and the nearby sales, purchase and work order code is all moving to the nested form. Other places that use the flat EnumOrderType members still need a check. A test should confirm that each of the three order types still returns its status display text, and that an unknown type still yields "".